Across the job tests, choosing a school from the school list is written out by hand each time: tap tv_schoolselection_school_name at the item number found by its name. One test file keeps a private helper for it that also opens the header list first. Reading the app's "APSharedPreference" preferences is also done in different ways in different files. The duplication is noisy and easy to get subtly wrong. I want one shared way to pick a school by name and one shared way to reach the app's preferences. The tests should read the same everywhere and keep their current behaviour.

In this test class, one test picks "Riverside High School" by building the tap command inline from app.ItemNumber. The school-prompt test uses a local static PickSchool(app, name) that first taps ll_schoolname and then taps the matching row. SkipDayPasses writes SkipTime through StandIn.Device.Preferences("APSharedPreference"). Other job files build the same tap by hand, and one calls Application.Context.GetSharedPreferences directly. AppSession.OpenSchool already does the same tap internally. That makes it the natural home for an instance method PickSchool(schoolName) that only taps the row. I'll also add a static Preferences property there that returns the app's "APSharedPreference" with FileCreationMode.Private.

I'm choosing to keep the shared PickSchool narrow and leave out opening the header list. After sign-in the school list is already on screen, so folding ll_schoolname into the helper would break most callers. The local helper's extra tap therefore moves into the test body as an explicit app.Run("tap ll_schoolname") before each pick. The local static goes away. Where a pick and tv_Skip were chained in one Run call, I split them into PickSchool followed by a separate Run("tap tv_Skip"). PickSchool returns the screen after the tap, so assertions like the missing ll_EnableFingerPrint still check the same screen they checked before.

SkipDayPasses switches to the shared Preferences. I should confirm that this preference store is the one StandIn.Device.Preferences was backed by, and that Preferences resolves in this class, probably through a static import of AppSession. The notification tests drop their Android.App and Android.Content usings, since AppSession now holds them. No new test is needed, because the existing tests pin the behaviour. They still need to pass, especially the fingerprint-prompt sequence that depends on SkipTime landing in the store the app reads.